Two values from a loaded design come out wrong. When cabinets are ungrouped, an item with a quantity above 1 does not appear once per unit: a quantity of 3 gives two entries instead of three. The creation date always reads as DateTime.MinValue, because the stored date is not understood. Unit lists should match the real quantities, and the design's creation date should be the one saved in the file.

The ungrouping getter walks the items of Muebles whose Cantidad is above 1 and, in an inner loop bounded by vListaAux[i].Cantidad, clones the item, sets its Cantidad to 1 and adds the clone. The bound is read again on every pass. After the first pass Cantidad is already 1, so the loop stops there and only one clone is added. An item with Cantidad 3 ends up twice in the list, not three times. The comment above the loop, which speaks of three clones and four appearances, is wrong too. I will read the count once before the loop, start at 1, and add n − 1 clones. The original item plus its clones then gives exactly n entries. Items with Cantidad 1 are skipped by the Where filter as before. A test should check that an item with Cantidad 3 appears three times.

The creation-date getter calls DateTime.TryParse on _CreationDate. The value is stored as yyyyMMdd-HHmmss, which general parsing does not recognise, so the result is always MinValue. I will switch to TryParseExact with that exact format and the invariant culture, so the result does not depend on the machine's locale. Missing or malformed values still give MinValue. A test on the sample design should expect 15 March 2024, 14:30:00 from CreationDateDt.